Beat period estimation misbehaves in a few ways. When processing fails (for example on clips that are too short or empty), the estimation still reads the period estimates and leaves its temporary settings in place. In the offline path that includes the backward-run length limit, so later calls are affected. The phase transition matrix is supposed to hold log-likelihoods but holds plain likelihoods, which skews the tracking. The resonance spectrum can carry leftover values from earlier calls. Failed runs should return an empty result and restore settings, and repeated runs should give consistent output.

In both the fast and offline branches of the period estimation, the result of `Process` (called on either `audio` or `onsets`) is ignored. Execution then goes straight on to read `finalPeriodEstimates.GetLength(0)`, or falls through to `RemoveMaxLengthOfBackwardRunLimit`. When processing bails out, that array is probably stale or unset, so the estimator either throws or returns results from a previous clip. I will capture the returned bool, since the new callers rely on `Process` returning one. On failure I will return an empty float array so callers get a clear "no estimate" rather than garbage.

Before returning, the method has to undo what it changed for this run. The offline branch calls `SetMaxLengthOfBackwardRunInSeconds(20)` before processing. The normal path removes that limit only after the branch, so an early return would leak the 20-second cap into every later call. I will call `RemoveMaxLengthOfBackwardRunLimit` in that failure path too. In both branches I will also call `SetBeatPeriodPrior(0.55f, 0.28f)`, which probably restores the default prior that the success path would otherwise reset later. That is worth a check against the rest of the method before I commit to those constants.

`phaLogTransLikes` is named and used as a log-domain transition table, but it computes `Mathf.Exp(-0.5f * normalized * normalized) * prefactor`. Anything that adds these values to log scores is mixing domains. The fix is to output `-0.5f * normalized * normalized + Mathf.Log(prefactor)`. I will not keep the exp and wrap the result in a log, because that underflows for large distances and the direct form is exact. The doc comment should say log-likelihoods so it no longer disagrees with the name.

`ComputeResonanceSpectrum` writes `fftBuffer` only at the delay positions it fills. Every other entry keeps whatever the previous call left there, including earlier FFT output, so the spectrum depends on call history. Zeroing the whole buffer up to `fftSize` before filling it removes that dependence. I will not reallocate the buffer each time, because it is reused. Tests should cover these cases. A clip that makes `Process` fail should return an empty array from both paths, and a later normal clip should behave as if the backward-run limit was never set. `phaLogTransLikes` output for zero phase distance should equal `Log(prefactor)`. Computing the resonance spectrum twice with different inputs, and then again with the first input, should reproduce the first result exactly.